The chapter stage icons on the start map set up their click buttons by hand, unlike other buttons in this UI, which go through a shared helper. Stage icons should be wired the same way so their click behaviour stays consistent, while still starting disabled and opening the right stage.

Right now, for each stage icon, the loop adds a BoxCollider2D and a WorldMapUI.ClickStage holding the computed mID. It then adds a Button component directly, sets interactable to false, and attaches a listener that calls guide.ChapterStage0(stage.mID). The rest of the builder already uses small helpers like Prefab, and there is a Button helper that takes a target and a callback. Calling it here instead keeps any shared button setup in one place, so these icons don't drift from the other buttons.

The helper probably adds the Button component and registers the callback. I'm calling GetComponent<Button>() on what it returns to clear interactable, so I still need to check that it really adds a Button and returns the same object. If it doesn't, that call yields null and throws. The lambda still captures stage, so the golden-count and chapter-based mID logic is unchanged. A test should confirm each icon ends up with exactly one Button, starts non-interactable, and once enabled, a click calls ChapterStage0 with that icon's mID.